Three Arabic strings in the translation table show Chinese full-width punctuation where Latin punctuation belongs. Two begin with an ideographic full stop "。" instead of ".", and one begins with a full-width closing parenthesis "）" instead of ")". These strings are fragments that follow text built elsewhere, so the wrong glyph appears in the middle of a sentence in game, renders oddly next to the Arabic, and does not match the English source. These three entries should use the same ordinary punctuation their English keys begin with.

The class in the CN_AllInOne namespace fills a dictionary T that maps English UI fragments to Arabic. Many keys are not whole sentences. They start with a full stop, a line break or a closing parenthesis and continue text built from other pieces at runtime. Three values begin with the wrong punctuation. The renown tooltip key starts with ".\\n" but its Arabic starts with "。\\n". The garrison-orders key starts with ". Give" but its Arabic starts with "。" and no space. The siege key starts with ") / food" but its Arabic starts with "）/". The ideographic full stop and the full-width parenthesis are CJK forms and have no place in Arabic text. Whatever comes before them on screen ends in an ordinary character, so the join shows a wide gap or a strange glyph.

The cause is only the leading character of each value. The rest of each Arabic sentence is fine and matches the comments above it: +5 per 100, +1 per 100, the 100 and 200 thresholds, "half as much again", and the twice-strength surrender rule. So I only change the leading characters and leave the wording alone. I could strip the leading punctuation from the values, or handle it wherever the fragments are joined. But the other entries in this table carry their leading punctuation in the value, as the keys do. Changing how fragments are joined would affect every language and every entry just to fix three strings.

For the renown entry I replace "。" with "." and keep the escaped "\\n" exactly as it is. It must stay the same two-character escape the key uses, so the line break still lands where the English puts it. For the garrison entry I use ". " with a following space, because the key has a space after its full stop. Without it the Arabic would run straight into the period. For the siege entry I swap "）" for the ASCII ")". The text after it, from "/ الطعام" onward, stays as it is.

Arabic is right-to-left, and an ASCII period or parenthesis at the start of a run is a neutral character. Its on-screen position depends on the surrounding text's direction. That is true for every other fragment in the table too, so these three will now behave like their neighbours rather than specially. The full-width forms gave no benefit here.

Other entries probably still need a look for the same problem, because these three are unlikely to be the only ones affected. I'd search the Arabic values for U+3002, U+FF0C, U+FF08, U+FF09 and other full-width or ideographic punctuation. No code outside this table should need to change, since the keys stay exactly the same and lookups still match.

A test should go through every Arabic value and assert that none contains CJK or full-width punctuation. Where a key starts with ".", ")", "," or similar, the value should start with the same ASCII character. For the three fixed entries, the test should check the exact leading characters: ".\\n" for renown, ". " for the garrison orders, and ")" for the siege text.